In the accounting report screen, the modal forms opened for editing a voucher and for choosing and previewing a report are never disposed once they close. Each time they are opened, window handles and report resources stay behind until finalization. The dialogs should be released as soon as they close, with no change to what the user sees or to the refresh after a voucher edit.

Today the voucher handler loads frmVoucherSabt through HIAssembly.LoadHIFormWithAssembly, casts it to frmBaseNew and calls ShowDialog. If the result is OK or frm.Changed is set, it clicks the toolbar Search button. The report path creates a FrmSelectReport, reads SelectedId after an OK, and then shows a FrmReportPreview. None of these forms is disposed. Forms shown with ShowDialog are not disposed automatically when they close, so every open leaks a form, and the preview form probably holds report objects as well.

I'll wrap each form in a using block and keep the logic inside it unchanged. The loader can return null, and a using over a null reference is fine, so the existing null check can move inside the block. The early returns (null form, or the select dialog not returning OK) still dispose correctly. Reading frm.Changed before the block ends matters, because the value has to be taken before disposal. In the report path, the selector stays alive until the preview closes, which is harmless. Wrapping each form in a using block is simpler than try/finally and still covers the early exits. A test should check that the refresh still happens on OK or when Changed is set, and that the forms end up disposed after they close.